The level-complete stars script uses meaningless names: an invoked method called `aa` and a local called `current_lvlss`. These make the star display hard to read and maintain. Give them descriptive names without changing behaviour, in line with similar cleanups elsewhere in the project.

In this script, `Start` schedules a method named `aa` half a second out. That method hides every object in `starss`, reads the stored level from `Constants.current_levels`, adds one, and reads the `"star_"` key for the result. It then shows stars based on that count. The name `aa` says nothing about any of this, and `current_lvlss` is a garbled plural, so I am renaming them to `showStars` and `current_lvl`. The same kind of cleanup is going on in other scripts: `aa` there becomes `findPlayer`, and `check123` becomes `activateCheckPoints`.

The trap is that `Invoke` takes the method name as a string. The string passed to `Invoke` has to be changed to exactly the new method name. If it isn't, Unity only logs an error at runtime and the stars never appear, and nothing flags it at compile time. Everything else stays as it is: the 0.5-second delay, the off-by-one star key, and the rule that ratings outside one to three leave all stars hidden. A check should confirm that the stars still appear after the delay.